Handler names in the tab item classes don't match the classes they belong to. The right-side tab item wires its drop handler as CustomTabItem_PreviewDrop. The file-merge tab item names its handlers RightTabItem_* and CustomTabItem_*. This makes the code confusing to navigate. Names should reflect their owning class, with no change in behaviour.

In the right-side tab item, the setup code that sets IsTabStop and FocusVisualStyle also detaches and re-attaches a PreviewDrop handler called CustomTabItem_PreviewDrop. The handler body looks at e.Data.GetFormats() and lives in the same namespace, SyleVia.Tab.Right. Its neighbours there follow the RightTabItem_ prefix, such as RightTabItem_PreviewMouseDoubleClick and RightTabItem_PreviewMouseLeftButtonDown. The file-merge tab item has the opposite problem: its handlers carry RightTabItem_ prefixes, or CustomTabItem_ for the drop handler. I want each prefix to name its owning class, so I'm renaming to RightTabItem_PreviewDrop here and to FileMergeTabItem_* there.

This is a rename only. The subscription still uses -= followed by +=, and the method signatures stay the same. Every reference has to move together: the method declaration, its #region label, and each subscribe/unsubscribe pair. A leftover reference to the old name would break the build rather than fail quietly. Anything else that refers to these names, such as XAML or other partial files, probably needs a look. No behavioural test is needed; a successful build and a quick drag-drop check on both tab kinds should be enough.